The motorcycle and segway spawn loops in CarControl store their random spacing value in a local called initialLaneZ. The name suggests a starting z position in a lane. The value is really the minimum distance the previous vehicle must travel before the next one spawns. That misleads anyone tuning spawn density or reading the wait condition. The local should be named for what it means in both loops, with no change in behaviour.

In both coroutines, each pass of the loop waits until level.properties.carSpeed * level.speedVariant is non-zero. It then picks a lane index x with Random.Range(0, 4) and draws a float between minRange (5.0f) and maxRange (10.0f). If a previous motorcycle or segway exists, it yields until that item's adapter is no longer in use, or until the absolute value of its local z plus local x reaches the drawn value. The drawn value is never used as a position. It is only the threshold in that wait, which is the spacing between vehicles. Calling it initialLaneZ misstates its role, and the comment above the motorcycle wait already calls it a random gap.

I'll rename the local to gap in both coroutines and leave everything else alone. That covers the declaration, the assignment, and the comparison in each while condition. I'll keep each coroutine's own local rather than sharing one field or pulling out a helper. Each coroutine draws a fresh value every iteration and runs on its own, so a shared variable could let one loop overwrite the other's threshold. The name stays local and the comment's "random gap" wording now matches it.

Nothing outside these two methods refers to the local, so nothing else has to change. A test only needs to confirm the spawn spacing behaviour is unchanged. The next vehicle should appear only after the previous one's |z + x| reaches a value in [5, 10], or after its adapter is freed.